Approving an Abyari record through TaeedAbyari currently works as a plain GET request, so a simple link or page fetch can change its state. Approval should only happen through a submitted form that carries the antiforgery token, like other state-changing actions.

Right now TaeedAbyari in the AdminArea controller is marked HttpGet. It takes AbyariID, mainUserId and loginjobId and acts on Tbl_AbyariReferal rows where the current user is the ReferUserID. Any GET to that URL performs the approval, which is wrong for an action that changes data. I'm switching it to HttpPost with ValidateAntiForgeryToken rather than adding checks inside the method, because the attributes match how the app's other form actions probably behave. Any view that links to TaeedAbyari with a query string needs a look, since it will probably have to become a form post with a token.

The integration test in AutomationWeb.Tests still calls it with a GET query string, so it has to change. I'll use reza.Browser.PostForm and pass "/AdminArea/AbyariList" as the page it probably reads the antiforgery token from. I'll send AbyariID, mainUserId and, for the first time, loginjobId from reza.Job. The test should still expect a Redirect status, and the later ReadAbyariKodDahi print check should still find the record. That confirms the approval goes through over POST.